When the app first downloads the delivery types, before it has stored a type count, the types are saved with an empty display label. That leaves the delivery picker showing blank entries on a fresh install until a later refresh. Every stored delivery type should carry its "Name(Price руб.)" label from the first download onward.

Today the handler deserializes the reply into `trends_new` and then branches on whether the "Count_Type_Delivery" preference exists. `NamePrice` is built from `Name` and `Price` only inside the branch where the key exists, just before `InsertAllAsync`. `NamePrice` has no DataMember, so the server reply never fills it, and on the first run the else branch stores rows with that field unset. The fix is to build `NamePrice` right after creating `trends_new`, before the branch, so both paths store it. I could copy the loop into the else branch, but one loop ahead of the branch keeps the format in one place.

The format stays exactly as it is: `Name`, then "(", then `Price`, then " руб.)", with no space before the bracket, so "Courier" at 200 gives "Courier(200 руб.)". The branching, the preference update and the delete-then-insert stay as they are. A test should start with no "Count_Type_Delivery" key, run the download, and check that the stored rows hold the formatted label. It should then run again with the key present and check the same result.